The ER, transfer and med nurse scripts do not build. They all use the same things: a station, speed and capacity stats, payment, movement and animation helpers, and a way to ask whether a nurse is busy. The base nurse class does not provide any of these. I want those shared parts to live on the base nurse, so the nurses compile and act the same way. Other code also needs a simple way to tell whether a nurse is working, idle away from her post, or absent.

Today the base nurse class has the NavMeshAgent as `_navMeshAgent`, along with `_goingToBed`, `_isTreatmentAnimPlaying`, `_isMoving`, `_target`, `_startPos`, `_treatmentSpeedMultiplier` and the sleeping VFX. The ER and transfer subclasses refer to `_station`, `_speed`, `_movement`, `_moveableControl`, `_speedInfo` and `IsWorking`, none of which the base defines. They also refer to `_navAgent`, which does not exist, so I will rename those uses to `_navMeshAgent` and not add a second agent field. Declaring the shared pieces once on the base as protected members is better than copying them into every subclass. The copies would drift apart, and outside code could not query a nurse's state without knowing her concrete type.

For the state checks: working means she is going to a bed or treating. Idle means she is not moving and has no target, and she is not within the agent's stopping distance plus 0.1 of `_startPos`, so a nurse resting at her post does not count as idle. Absent follows `isActiveAndEnabled`. `SetWorkSpeed` scales `_speedInfo`. The subclasses only set that value after `base.Start()`, so any call made before then gives a speed of zero. The new serialized fields still need to be assigned on the nurse prefabs, and the subclasses' `PathCreator` using lines should alias `PathCreation`. A test should check that idle is false at the post and true when she is stopped elsewhere, and that `SetWorkSpeed` multiplies the base speed.